This class and its neighbours are hard to read and easy to break. Toolbar identifiers such as "bar13" and "bar11" are typed as bare strings wherever a grid or edit form picks its default toolbar, so changing one means hunting every copy. Several places cast the scene or application objects to the concrete type they already are. A grid variable is named as if it were a prompt, and the burger-menu lookup takes a roundabout path to a simple result. I want the same behaviour with the toolbar ids in one shared place, no needless casts and honest names.

Right now the result-grid paths call ndKeyValue.SetDefault("ToolBarResult", "bar13"), the edit path uses "bar11", and a desktop elsewhere is shown with "bar01". Each literal is a silent contract with whatever defines the toolbars, and nothing ties the copies together. The ndRender getter reaches through ndScene.ndSollaLixScene with an "as LandScene" cast, and scInterface casts ndHyperApp to FileApplication. Other classes do the same with ndHyperApp and scTable, with RelationalDlgNew passed as DialogNew, with ndLandTable cast to RawTable, and with parMenuTree cast to RawMarkup on each of two lines.

I plan to move the toolbar ids into named values on GearScene, one each for the result, edit and face toolbars, and reference those everywhere. Putting them on the scene type keeps them next to the code that owns the toolbars, rather than adding a new constants class. SetDefault keeps its meaning: an existing toolbar choice on the grid still wins, and the value only fills a gap. The comment above the call still says "bar13", so the named result value has to hold exactly that string, or the comment needs updating along with it.

The casts are only removable if the declared types line up. That probably means ndSollaLixScene is typed as LandScene and ndHyperApp as FileApplication where these members read them, and that SetDlgNew, RefreshTexture and the parMenuTree parameter accept the derived types directly. I still need to check each declaration. If ndHyperApp were still a base type here, dropping the cast would simply fail to compile, but an "as" cast that used to yield null would now be a direct member access, so I want the static types confirmed and not just assumed to compile.

The rest is naming and tidying. In the filter and hide-filter handlers the variable dtPrompt holds a RelationalDiceGrid, even when it is reached through a DicePrompt's table, so I will call it dtGrid. In the settings handler, cgMenu starts as null and is assigned from GetFlat<DiceBurgerMenu>() only when that result is non-null. That is the same as assigning the result directly, null included, so one declaration does the job. Moving it inside the try narrows its scope, so I must confirm it is not read after the try/catch. The local _keyValue alias in the schema Init and relTable in the sector loader go the same way. The title still gets the table name appended on each Init call, as the comment warns.

None of this should change behaviour, so tests should pin what the user sees. A filtered or unfiltered result grid with no toolbar set should end up with "bar13", and one that already has a toolbar should keep it. The edit form should default to "bar11". The face desktop should open with "bar01". Opening settings from the burger menu and from the main surface should behave as before.